Reading a registry value in getRegValue queries the same value from the key more than once: once for the null check, again to build the string, and again on the binary path. This is wasteful, and if the value changes between reads it can make the method fail unexpectedly. The method should read the value just once and use that result throughout.

Right now getRegValue calls regKey.GetValue(regValueTag) for the null check and then calls it again. The non-binary branch calls it a second time and calls ToString on the result. The binary branch also calls it a second time and casts the result to byte[]. So every successful lookup makes two GetValue calls. If the value is deleted between them, the non-binary branch would call ToString on null and throw. The earlier null check was meant to rule that case out.

I'll read the value once into an Object, keeping the guard for a null regKey with a conditional, and return early when the value is null. Both branches then use that single object, so the binary branch no longer declares its own. GetValueKind still makes a separate call, and I'm leaving it alone. Tests should confirm three things: a null key returns null, a missing value returns null, and string and binary values give the same results as before.